If a token refresh fails, for example through a network hiccup or a refresh token the server rejects, the background token watcher does not keep going. Tokens then quietly expire. A failed refresh should be tried again shortly, and stopping the plugin should still end the watcher promptly.

Today CheckingToUpdateTokens sleeps on the cancellation token's wait handle until the tokens are close to expiry, then calls tokenService.UpdateTokens() with nothing around it. If that call throws, the exception leaves the loop and the watcher thread ends. I need to check how UpdateTokens handles errors internally. CreateAccessToken now rethrows after logging, and the refresh path probably surfaces failures the same way. Either way, the loop must survive a failed refresh.

I'll wrap the call in a try/catch that writes the message to the console and then waits 2 seconds on token.WaitHandle. I use that handle rather than Thread.Sleep so cancellation during the back-off still breaks out at once. Retrying immediately would hammer the server, so a short fixed pause is enough. After the pause the loop checks the remaining time again, and since the tokens are still near expiry, it probably refreshes straight away.

The test should issue short-lived tokens and corrupt the held refresh token. It should assert that the saved access token is unchanged after a few seconds, then restore the refresh token and assert that a new access token is saved within the retry interval.